Several methods in the bukken/plan MDB insertion path use placeholder local names such as text, text2, array, str, num and num2. These are GetIPAddress, MakeInsertParameter and the method that writes BUKKEN_LIST and PLAN_LIST rows. The names hide what each value is: a hex-encoded IP, a date stamp, a unique key, a provider string. That makes the ID-building and INSERT code hard to review and easy to break. Please give these locals names that describe their meaning. Behaviour, generated IDs and SQL text must stay exactly the same.

GetIPAddress walks the host's addresses and takes the first IPv4 one. It splits that address on '.', turns each octet into two lowercase hex digits and appends them to an accumulator called text. Once the accumulator is non-empty it upper-cases it and stops. Inside the loop the split result is called array and each element is called str. None of these names says that the result is the IP written as hex, which is what MakeInsertParameter later embeds in the IDs.

MakeInsertParameter fetches two counters from GetCGBUniqueKey into num and num2. It formats today's date as yyyyMMdd into text and pads or trims the IP to 8 characters. It then builds bukken_mdbid with a "K" prefix and plan_mdbid with a "P" prefix, each followed by date + IP + a 5-character key. Which counter goes with which ID is only visible from its position in the call, so I'll name them bukkenUniqueKey and planUniqueKey to match the order of the ref parameters. The date becomes date. In GetIPAddress, array and str become octets and octet, and the accumulator becomes hexAddress.

In the insertion method, text holds the "yyyy/MM/dd HH:mm:ss" timestamp. It is written into both REC_ADD_DATE and REC_EDIT_DATE for BUKKEN_LIST and PLAN_LIST, so recDate fits. text2 holds the Jet OLEDB provider string and becomes provider. I'm keeping the local named dateTime as it is. It already describes itself, and it is declared separately in each method, so there is no clash.

The risk in a pure rename is a missed occurrence or a mix-up between the two keys. Each method declares its own text, so every rename stays inside its method body, but I need to make sure I catch every use. In the insertion method that means the string.Concat array for BUKKEN_LIST, where the date appears twice, and the string.Format arguments for PLAN_LIST, where {1} and {2} both take the date. I'm not touching the placeholder order, the AddWithValue order or the SQL literals. The comment says OleDb binds positional ? parameters by order, so their sequence must not move. The existing comment about the 22-character length check stays valid because the way the IDs are assembled doesn't change. I'm also not fixing anything in passing. The provider string ends in ";" and then gets another ";" appended, but changing that would change the connection string, and this task is about readability only.

A broader clean-up, such as pulling the hex conversion into a helper or switching to string interpolation, would hide the rename inside structural edits and make review harder. Plain renames keep the before and after easy to compare. Nothing outside these methods should need to change, since only locals are renamed and the out parameters and method signatures stay as they are. The out parameter names like bukken_mdbid and lock_user_ip are probably part of a convention elsewhere in the class, so I leave them alone.

For tests, the useful check is that output is the same before and after. Given a fixed IP, a fixed date and fixed unique keys, MakeInsertParameter should produce the same bukken_mdbid and plan_mdbid, with the K and P prefixes and the keys in the right slots. GetIPAddress should return upper-case hex with two digits per octet. If the INSERT statements can be captured, they should carry the same timestamp in both date columns and the parameters in the same order. A plain build also catches any occurrence I miss, since the old names no longer exist.